The Toshiba 4.50 eMMC read and verify operations use C# features that the driver build cannot rely on, mainly class primary constructors. The same code also repeats the Emmc450 namespace block with a second set of usings. The driver code should compile under a conservative language level with one plain namespace block. Nothing the host sees should change: both operations must still start a range at the first image's page and drop the pages before it, and the host must still reach them through their interfaces. The rest of the eMMC code is moving to the same style.

Today `EmmcReadOperationTos` and `EmmcVerifyOperationTos` are declared with primary constructors. Their `BeginRange` bodies are expression-bodied and use the captured `sdApi` and `parameters` directly, passing them to `StartAtFirstImage` along with `base.BeginRange`. The file also opens `namespace Emmc450` twice. The first block holds only `EmmcAlgo450`. The second repeats `using eMMC` and pulls in `System`, the driver interface and `SdPhy` inside the namespace.

The problem is the primary constructors, which need a recent compiler. The other eMMC files are being rewritten the same way, for example `EmmcInitCardOperation`, `EmmcPartitionMemoryRegion` and the partition-config operation. So this file has to follow, or the assembly still won't build at the lower level. Get-only auto-properties and `=>` members on properties stay elsewhere in the code. Turning method bodies into braces is therefore for consistency, not because the compiler needs it.

My plan is to give each class an explicit constructor that chains to `base(sdApi, parameters)` and keeps the two arguments in private fields `_api` and `_parms`. `BeginRange` then reads from those fields. I'll wrap the pieces in regions to match the sibling files. I'll also fold the two namespace blocks into one and move all four usings to the top of the file.

The main thing to keep is the interface dispatch. The Sd operations' `BeginRange` is not virtual, so these classes hide it with `new` and name `IProduceData` or `IConsumeData` again. The host calls through the interface, so that re-listing must stay, or it would silently reach the base version that reads from the start of the range.

Both classes are `[Serializable]`. With a primary constructor the captured parameters end up in compiler-generated fields. With explicit ones the field names are mine, so any serialized state now depends on `_api` and `_parms`. That is probably fine, but I still need to check whether anything serializes these operations and relies on the old shape. `StartAtFirstImage` keeps its signature and its `Math.Min` against `FirstImageMemoryAddress`, so both operations still share one code path.

A test should build each operation with a fake `ISdApi` and parameters whose `BaseAlgoRef` is an `EmmcAlgo450Tos` with a known `FirstImageMemoryAddress`. It should call `BeginRange` through `IProduceData` and through `IConsumeData`, and check that the read starts at the lesser of the requested slice and the first image address. It should also check that the leading pages are dropped. That test fails if the interface re-listing or the stored fields break.